The radio configuration code uses numbered placeholder type names for its settings records: communication settings, key switches, channels, FM frequency, DTMF settings, DTMF contacts, scan items and advanced parameters. These names say nothing about what each type holds. That makes the read/decode and validation code in the main form, the radio helper and the radio config holder hard to follow. A few comments also refer to names that no longer match the code they describe. Please give these types descriptive names and bring the comments in line with the code, with no change in behaviour or data layout.

Right now the main form's read path routes each response frame by address. Frames from 0x0000 up to 0x0C80 decode into MR channels, 0x0C80 up to 0x0D60 into VFO channels, and 0x0F18 up to 0x0F20 into the scan list. Each of these produces a value typed as GStruct3ChannelForm or a list of GStruct7ScanItemForm. The validators follow the same pattern: ParaCommParse, ParaKeyParse, ParaChanParse and ParaDTMFParse take GStruct1CommSettingForm, GStruct2KeySwitchForm, GStruct3ChannelForm and GStruct5DTMFSettingForm by ref. The numbered prefix carries no meaning. A reader has to jump to each definition to learn that GStruct3 is a channel and GStruct7 is a scan list entry.

Two comments have drifted from the code. The first is in decodeIsFistByteZero. It says the frame is mapped onto GStruct48, but the code converts the bytes into ProtocolStruct.ServerStatusPacket and compares its Status field with 0. The second is in the doc comment on decodeCommon. It says byte_0 gives the payload length, while every branch takes bh.Size bytes after the 8-byte header. I'll point both comments at the real names, ServerStatusPacket and Size.

For the types themselves I'm dropping the GStructN prefix and keeping the descriptive tail. That gives CommSettingForm, KeySwitchForm, ChannelForm, FreqFMChanForm, DTMFSettingForm, ContactDTMFForm, ScanItemForm and AdvanceParaForm. I could wrap the old names in aliases or add new types beside them. Either way two spellings would live on, and the numbered ones would keep spreading. A straight rename is cleaner, and the compiler will flag any site I miss. The types live in the global namespace, which is why RadioConfig refers to them as global::…. I need to check that no existing WinForms class already uses one of these names, ChannelForm especially. A "Form" suffix in a WinForms project could easily collide with a real form. If one does, that type gets a different name.

The rename touches every use. In RadioConfig that is gsCommSetting, gsKeySwitch, listChannelMR, listChannelVFO, gsRadioFreq, gsDTMFSetting, listContactDTMF, listScan and gsAdvance. In RadioHelper it covers fillChannel, CreateScanItem, decodeChannelMR, decodeChannelVFO, decodeCommSettingAndKeyswitch and decodeListScan, and probably decodeListScan2 and the encode side as well. In the main form it covers the setters setKeySwitch, setCommSetting, setMR, setVFO, setRadioFreq, setDTMFSetting, setContactDTMF, setScanList and setAdvance, plus the InitRadio list setup. The settings dialogs that build and pass these values also need updating.

The rename should not touch the byte layout. The byte-mapped types are FirmwareConfig.GChannelSetting, FirmwareConfig.GCommSetting and ProtocolStruct.ServerStatusPacket, and they keep their names. Only the form-side value types get renamed. One risk remains. If the application saves configuration files by serializing these types with their type names, old files might stop loading. I'll check how files are saved and loaded before I treat this as purely cosmetic.

A test should show that behaviour is unchanged. Feeding the same frames through decodeCommon should give the same MR and VFO channel lists, scan list and default list index as before. The Para*Parse methods should still clamp out-of-range values the same way: key functions outside 0..8, a bandwidth outside 0..1, and a DTMF reset time below 5 or above 60. If the config files are serialized, a file saved before the rename should still load afterwards.